When a card in the selector is tapped, its selected state changes but the card does not repaint. It keeps the colours it had before, so the user cannot tell which option is chosen. Selecting a card should switch it to the selected colours at once, and deselecting it should switch it back. This should work when selection is set in code, not only by a tap.

Today JalvitorSelectorCardItem is a plain class. Every property, IsSelected included, only writes its backing field, and nothing announces the change. The selector card that shows these items has no way to learn that IsSelected flipped, so any colour it works out from selection stays stale. The card also needs somewhere on the item to put the colours it chooses. My plan is to derive the item from the toolkit's ObservableObject and route IsSelected through SetProperty. I will also add PageBackgroundColor and PageFontColor, which raise notices too, so the card template can bind to them and redraw when they change. I am deliberately not making every property observable. Name, Title and the automation ids are set once when the item is built, and notifying on them would only add noise. The class summary, which now says setting a property raises no notice, has to be updated.

The card control itself still needs a look, probably so that it subscribes to PropertyChanged on each item in ElementList and sets the page colours from application resources. The test should build an Application with WhiteBackgroundKey, AC4ColorKey and JalvitorGray73ColorKey resources and put two items in a card. Setting IsSelected to true on one item should turn its PageFontColor blue, and setting it back to false should turn it gray.